Tests that rebuild scene 1 on another screen size each repeat their own setup. The AR device-button test reloads without clearing the orientation handler's static events, so stale subscribers from the previous scene may linger. Scene builders also set serialized fields several inconsistent ways. One shared, correct way is wanted for each.

Today `ScreensTests.Tablet` sets `Screen.orientation`, width and height, nulls `orientationHandler`'s private static `OnLandscape` and `OnPortrait` by reflection, then calls `EngineHost.LoadScene(1)`. The `SceneTest` constructor repeats that reflection loop. The AR test's loop sets the screen and loads the scene but skips the clearing, so handlers from the torn-down scene probably stay subscribed. I'll move the clearing into a static helper in `SceneTest` and add a protected `Reload(width, height, orientation)` that sets the screen, clears the events and loads scene 1. Both tests then call it, and `System.Reflection` leaves ScreensTests.

The scene code has the same kind of duplication. `SetField` only finds public fields, `BuildAssets` has a local `Set` for non-public ones, and `CloseScreenButton` inlines its own reflection. One public `SetField` that takes instance, public and non-public fields replaces all three. Tests should confirm that Pad stays active and Phone inactive in both orientations after each reload.